In the Job 11 rooftops antenna set piece, the three antennas sit only 2 m apart, one behind the other. Dropping one can take out the next by chain reaction, which skips the intended one-at-a-time progression: the force field drop, the ladder call, then the door. Each antenna should come down only when the player shoots it.

Right now AntennaSetPiece places AntennaParty, AntennaIndustrial and AntennaFinal along the lane at z offsets 8, 10 and 12 from AntennaLane, all at height 1.8. The comment does not say that each antenna's fall spawns a rocket blast. At 2 m spacing, that blast probably reaches the next antenna behind it. So one shot can cascade through the row, and the RooftopsAntennaController sequence (field down, ladder plus "One down." call, then door) no longer follows the player's actions. The simplest fix that keeps the set piece as it is: keep them in a single line in the line of fire and widen the gaps to 5 m, putting them at 8, 13 and 18. I'd rather change the layout than the blast, because the blast radius is probably shared with other rockets.

The edge I have to watch is the EndAreaForceField box at z 20 with 0.2 depth. The final antenna at 18 still stands in front of it, so the order along the lane holds. I should still check that the blast radius really is under 5 m, and that nothing in the level reads the old positions. A test should shoot only the first antenna and assert that the other two are still standing. Then it should shoot each in turn and check that the field, the call and the door fire in sequence.